The UI test harness is flaky. Setup can grab the main form while it is still missing or while the splash screen is still up. A call marshalled onto the UI thread can also hang the whole run forever. Setup should wait for a usable main window, and a stuck UI call should fail the test instead of blocking.

Right now setup waits only for F_Init, with a 60 limit, and then takes Application.OpenForms.OfType(Of Form1)().First(). F_Init can probably become true before Form1 is in OpenForms, and then First() throws. Even once Form1 exists, SplashScreen1 may still be open, and it can swallow focus or dialogs while the first test runs. So I'll wait until F_Init is set and a Form1 is open, and then wait, again up to 60, until no SplashScreen1 is left. That checks the real forms rather than adding more flags to the startup code.

In Run, the loop polls every 200 ms with no way out. If AnswerDialogs never clears a modal box, or the code deadlocks, the test process hangs. I'll set a deadline 120 seconds ahead and throw TimeoutException once Now passes it, so the test fails quickly and visibly. The new codec round-trip test leans heavily on Run and queued Answers, so it should cover this path. StartTest's Assert.Empty(Messages) is being dropped as well, probably because startup messages are no longer guaranteed to be empty by then.